The Print button on a post's detail view opens the print page with a single combined "icu" value. When the template does not supply the post's IC and U, that value is incomplete. The print page should always open for the post being viewed.

Right now the onclick builds window.open with a query of icu= followed by the PostIC and PostU token values joined by an underscore. The print page then has to split that back apart. When tokenInfo has no PostIC or PostU, the concatenation gives something like "_5" or just "_", which points at no post. I want to pass PostIC and PostU as two separate query parameters. If a token value is null, I fall back to the control's own PostIC and PostU properties, because the control already knows which post it shows.

The print page, both PrintPostDetail.aspx and any user-customised copy found through MapPath, probably needs to read PostIC and PostU instead of icu, and that still needs a look. One edge case: the ?? fallback only covers null, so an empty-string token value would still produce an empty parameter. A test should check that the URL carries both parameters taken from the tokens, and that it falls back to the control's values when the tokens are absent.